In this test file, types from the System namespace are written out in full (System.Guid, System.IProgress, System.Action), while the rest of the code uses plain names after using directives. The file should name them the same way as its other types, so it reads consistently and is easier to scan, with no change to test behaviour.

The test file imports System.Collections.Generic, System.IO and System.Linq but not System itself. Because of that, the temporary-folder name is built with System.Guid.NewGuid(), and the nested SynchronousProgress<T> helper implements System.IProgress<T> and keeps a System.Action<T> handler. Nothing is broken. The qualified names are simply noise, and they clash with the short names used elsewhere in the same file, such as Path and Directory.

The simplest fix is to add a using System directive and drop the prefixes at those four places. Aliasing each type, or leaving some names qualified, would only make the file less consistent. I still need to check that no type in the Tests namespace or its other imports is called Guid, Action or IProgress, because that would make the short names ambiguous. Helper types in other files are probably the place to look. Behaviour stays the same: the folder name is still a new GUID in "N" format under the temp path. The existing tests cover this, and as long as they compile and pass unchanged, no new test is needed.